Several sealed animation classes in the Windows.UI.Xaml.Media.Animation projection, including RepositionThemeAnimation, RepositionThemeTransition, SineEase and SlideNavigationTransitionInfo, lack the per-instance state their wrapping constructors and interface plumbing expect. That state is the native reference, the deferred default-interface wrapper and the interface cache. Without it the projection cannot wrap an existing native object, so these types cannot be used from C#. Each class should carry its own wrapping state, as the other projected animation types in the namespace do, so that wrapping, default-interface calls and casts to extra interfaces all work.

Each of these four classes derives from a projected base: Timeline, Transition, EasingFunctionBase or NavigationTransitionInfo. Each implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The doc comments on their wrapping constructors describe the state they rely on. RepositionThemeAnimation sets _inner before the lazy wrapper that reads it. SineEase uses "_inner for ISineEase, a deferred wrapper and an empty interface cache". RepositionThemeTransition and SlideNavigationTransitionInfo register a second interface in _lazyInterfaces. The class bodies do not declare any of that state, so the constructors probably point at fields that do not exist. That would explain why the types cannot be built or used.

The fix is to give each class three private fields and one override. The first is an IObjectReference _inner, explicitly initialised to null. The second is a Lazy of the class's own default interface, such as IRepositionThemeAnimation, ISineEase or ISlideNavigationTransitionInfo, held in _defaultLazy. The third is a Dictionary from Type to object for _lazyInterfaces. The override is IsOverridableInterface, which forwards to the base. I will only declare the lazy wrapper and the dictionary and leave them unassigned at the declaration, because the comments say the constructor sets them up in a specific order.

I considered hoisting these fields into the shared base classes to avoid repeating them. That does not fit. The Lazy is typed to each class's own default interface, so it has to live per class. The base classes also already keep their own view of the object. The comments in related classes (EasingColorKeyFrame, DrillInThemeAnimation, EntranceThemeTransition and others) say the base sees only the DerivedComposed marker and that objRef is bound in the derived constructor. Keeping the state private to each derived class matches that split. The same four-line block goes into many sibling classes, so I will copy the pattern exactly rather than invent a variant.

The IsOverridableInterface override adds no logic, since it just returns base.IsOverridableInterface(iid). It keeps these classes shaped like their siblings, which helps if the override is later specialised. It does rely on each base class exposing that member as overridable, and on a protected override being allowed in a sealed class. Both need a quick check for all four bases, and for ColorKeyFrame, PointKeyFrame and DoubleKeyFrame in the sibling classes.

The two classes that register a second interface are the main edge case. The dictionary's value type is object, so it can hold wrappers for any interface type without a per-class value type. If _lazyInterfaces is not populated before a cast is attempted, IDynamicInterfaceCastable lookups could fail, so I need to check the constructor order there. The explicit null on _inner adds nothing, since a C# reference field is already null by default before the constructor assigns it.

A test should pin down three things. First, wrapping a native object of each type leaves _inner non-null and routes default-interface members through the lazy wrapper. Second, RepositionThemeTransition and SlideNavigationTransitionInfo can be cast to their second interface through the cache. Third, IsOverridableInterface returns the same answer as the base for a few GUIDs. The most basic check is that the whole namespace builds with every class carrying this state.